The check that a Java home sits directly inside the install root wrongly refuses valid paths when the root is a drive root such as C:\. A JDK installed directly under a drive root should be accepted. Grandchildren, the root itself and outside paths should still be refused.

Right now both paths are normalised with Path.GetFullPath and then passed through TrimEnd(Path.DirectorySeparatorChar). That works for an ordinary root like C:\Java\, but a drive root loses its only separator and becomes "C:". Meanwhile Directory.GetParent(target)?.FullName for C:\jdk-21 gives back "C:\" with the separator intact. The ordinal, case-insensitive comparison then fails, and the method refuses a legitimate direct child. TrimEnd strips every trailing separator with no notion of what a path root is, so that is the cause.

I'll use Path.TrimEndingDirectorySeparator instead. It leaves a root path's separator alone and drops a trailing one everywhere else, so its output matches what GetParent reports. I'd rather not special-case drive letters or append separators by hand, because the framework already encodes these root rules. The child-only comparison itself stays the same. Tests should cover a drive-root root with a direct child being accepted, a root given with a trailing separator, and refusal of the root itself, a grandchild and an unrelated path. Any callers that build these paths probably need a look too.